Some local variables and parameters in CoverSysScr have names that say nothing about what they hold, such as a generic "flag" and a double-underscore parameter. They make the cover-combat logic harder to read. Give them descriptive names without changing behaviour, matching the naming cleanup in the related combat scripts.

In CheckLineCompletion the local `flag` starts true and is ANDed with IsDead() for every enemy in the current line's lineEnemies. OnLineComplete runs only if it is still true, so an empty array counts as complete. The name hides that meaning, so I'll call it `lineCleared`. SetPressed takes a parameter `__pressed` that only sets the `pressed` field. The leading underscores look like a way to avoid clashing with the field, and `isPressed` reads better without shadowing anything.

This is a pure rename of locals and a private method's parameter. Nothing outside the method can see those names, so no caller changes. I'm leaving logic and comments alone, including the empty-line behaviour the summary documents. The tutorial cover system and the enemy scripts get matching renames (`enemy`, `isPressed`, `enemySelected`, `shootingMode`) so the style stays consistent. No new test is needed. Existing line-completion behaviour, including the empty line counting as complete, should stay the same, and a successful compile confirms the rename.